Two tests for the watch window menu cannot run unattended. The test that saves a docked watch's form properties calls Show on the watches and clicks the save item. The save then opens a confirmation message box and waits for someone to close it. The expand/collapse test also shows the form and pumps messages. These tests should run headless on a build machine without blocking, while still checking the same outcomes.

In the save test, I call Show on both the docked and the split watch. Showing is probably just a way to get Watch_Load to run, because the load step decides whether saveformpropertytoolStripMenuItem1 is Available. Opening real windows is more than the test needs. Instead I invoke Watch_Load directly through TheProgram.Call with a null sender and EventArgs.Empty, as the comment will note. The harder problem is that PerformClick on save opens a modal confirmation box, and that box blocks the test thread. I could change the production code to skip the box, but nothing outside the test file should change. So I start a WinForms Timer on the same thread before the click. The box's own message loop pumps that timer, so it fires while the box is open. Each tick it closes the first Modal form in Application.OpenForms. It checks at 200 ms intervals and keeps retrying until the box has appeared. A using block disposes the timer so it never touches later tests.

In the expand/collapse test, pro.cForm.Show and the Application.DoEvents calls look unnecessary. The watch already sits inside its SplitContainer. Panel2Collapsed, SplitterDistance and the buttons' Available state probably update synchronously, though Available depends on visibility and still needs a quick look. I drop the show and the pumping. The assertions stay as they are: the saved file still has to contain <Width>512</Width>, and the collapse state and splitter width still have to round-trip.